After a scene change started through TransitionHelper, the fade-out that should follow the load does not run reliably, because the copy of the helper placed in the new scene replaces the one that started the transition. The transition that started a scene change should finish it.

Right now Awake just assigns instance = this, so the most recently awoken TransitionHelper becomes the static Instance. When a method such as CrossFadeRefresh loads a scene, the old helper is destroyed along with its scene. The next scene's own helper then takes over Instance. The fade-out that the first helper meant to run after the load is left with nothing to run it. The fix is to keep the first helper alive across loads with DontDestroyOnLoad. Any later copy that awakes while instance is already set destroys its own gameObject and returns before touching anything.

I'm choosing a persistent singleton over making the new scene's helper pick up the fade. Handing over the half-finished tween state would be fragile. Because the duplicate destroys its whole gameObject, nothing else should sit on that object. The duplicate's serialized settings are also ignored, so the scene copies probably need to match, which still needs a look. A test should load two scenes in a row and check three things: Instance stays the same object, the fade-out completes, and only one helper exists.